The TimeZone WMI wrapper cannot bind to its live Win32_TimeZone instance. The lazily bound instance and the constructor that takes a scope plus a full WMI path both end up handing a WQL "SELECT * FROM … WHERE …" string to ManagementObject, which expects an object path. As a result, reading or invoking anything through the bound instance fails. A full path that has no dot after "CIMV2:" also throws in the constructor. Binding by StandardName should simply work.

Today, when m_classInstance is null, the class-instance getter builds a ManagementObject from "root\\CIMV2" and a string of the form "SELECT * FROM Win32_TimeZone WHERE ( StandardName = "…")". ManagementObject treats its second argument as an object path, not as a query. The internal constructor taking Scope and Query has the same problem. When the input contains "CIMV2:", it keeps the part after the marker and then rewrites it into a SELECT by splitting at the first '.'. The result is passed to new ManagementPath, which is again not a valid path. If there is no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException before anything is bound.

The cause is mixing up WQL and object paths, so I'll stop building SELECTs. The lazy getter becomes the relative path Win32_TimeZone.StandardName="…" under root\CIMV2. The constructor only strips everything up to and including "CIMV2:" and keeps the remainder as a path relative to Scope. Input without the marker is still used as given. Going through a ManagementObjectSearcher instead would also work, but it adds an enumeration step where a single keyed object is what's wanted. The doc comment needs to describe the new result. The sibling wrappers for PhysicalMemoryArray, PointingDevice and the perf classes probably follow the same pattern and should get the same fix. A test should check that a full "\\host\root\cimv2:Win32_TimeZone.StandardName='X'" input becomes "Win32_TimeZone.StandardName='X'", and that the lazy getter's path is the keyed Win32_TimeZone.StandardName form.